The station panel code that lists queued items reads the grouped queue through positional tuple fields, Item1 and Item2. A comment has to explain which is the prefab name and which is the count. This is easy to misread and to get wrong when edited. The list should say what each field means in the code itself, so readers do not rely on a comment. The panel's behaviour must not change.

Right now the panel fills _items from the ZDO's "item" + index strings. It passes them to StationMath.CountQueue, which groups them into a list of (string, int) pairs. Each row then uses counts[i].Item1 for the prefab lookup and fallback name, and counts[i].Item2 for the "×" count. Part of a comment above the call exists only to say Item1 is the prefab name and Item2 the count. That is the sign the code is not saying it. Alongside this, other files get similar naming cleanups: Japanese comments become English, and vague locals like h, icon, damaged and known get clearer names.

I'll give the local tuple type named elements, Item and Count, and use those names where the rows read it. Tuple element names are only compile-time labels, so this needs no change to CountQueue's signature. That keeps the change local and leaves StationMath as it is. Naming the elements in CountQueue's own return type would spread the names further, and I would still need to check its other callers. The comment shrinks to say only that names are grouped into (prefab name, count) pairs. Behaviour should stay the same: the ObjectDB lookup, the disabled icon with the raw name when the prefab is missing, and the invariant-culture count text. CountQueue's grouping is left untouched, and nothing new is needed beyond the build passing.